When the page dots in the menu change quickly, one dot can stay enlarged while another shrinks to the wrong size. Each dot that gets the bump animation should grow and then return to its own original scale, even if the current dot changes before the animation ends.

DotBump reads dots[curDot] to record orgScale and start the grow tween. It then waits 0.2 seconds and reads dots[curDot] again for the shrink-back tween. If curDot changes during that wait, for example through another changeDot call after a fast second swipe, the shrink-back goes to the new dot using the first dot's orgScale. The first dot then stays at the bumped scale. I think changeDot probably sets curDot and starts this coroutine, but I still need to check that.

The fix is to look up the dot's Transform once, at the start, and use it for the recorded scale and for both tweens. Storing the index would work just as well, but keeping the Transform is simpler and avoids indexing the array a second time. Stopping the earlier coroutine is another option, but that would leave a dot half-bumped. A test should change the dot twice within 0.2 seconds, then wait for the tweens to finish and check that the first dot is back at its original localScale.